The calculation item entity now carries a footnote and a default value, but the model configuration never maps them. EF cannot read or persist them against the table, so footnotes and defaults are lost. Map both so they round-trip like the other item columns.

The configuration maps FSCode, Tag and Formula as optional nvarchar columns, then IsTotal, EntityID and CalculationItemTypeID. It has nothing for FootNote or DefaultValue, so those properties are not tied to any column and their values never load or save. The fix is to map FootNote as another optional nvarchar beside Formula. DefaultValue is required and decimal with precision 28, 9. Other money and value columns in these configurations, such as FCValue and CalculationValue, use that same precision, so the default will not round differently from the figures it seeds. The entity class probably still needs these properties added, and the database schema or migration needs matching columns. Existing rows need a DefaultValue, since the column is required. There is no SQL default here, so the entity's value is what gets sent on insert.

A test should save an item with a long footnote and a DefaultValue that uses all nine decimal places. After reloading it, both values should match exactly. A second test should confirm that a null FootNote is accepted.